The project's root namespace is spelled "Zennovik", which does not match the product's intended "ZennoVik" capitalization. I want every namespace and using directive across the codebase to use "ZennoVik" consistently, so the naming is correct and code never mixes the two spellings. The result must still build.

This file declares the ship class under the Zennovik.Ships namespace. It imports Zennovik.Game, Zennovik.Networking, and ten Zennovik.Ships.* sub-namespaces, including Blueprints, Commands, Crew and its Jobs and Pathing, Parts and its Doors, Propulsion and Weapons, and Rendering. C# namespaces are case-sensitive, so this cannot be done one file at a time. If I rename this file's namespace to ZennoVik.Ships while other files still say Zennovik.Ships, the using directives on both sides break. Every declaration and every import has to switch in the same change, and the Halfling.* imports stay as they are.

A solution-wide rename is the only sound approach. Aliasing or keeping both spellings would leave the inconsistency in place. Some things probably need checking: reflective serialization or type-name lookups that store full type names as strings, assembly names, and data files that reference Zennovik.*. Those would silently stop resolving. A test should show that the solution compiles with no remaining "Zennovik" identifiers, and that saved ships or blueprints still deserialize.